A track and trace notification should show the same icon and title as the matching event on a tracked parcel. Today the notification converters repeat that mapping in their own code, so the two could drift apart. Notifications should always follow the parcel event's icon and title.

TrackTraceNotificationIconConverter has its own Convert. It turns the value into an event type with TrackTraceTitleConverter.GetEventType and then calls TrackTraceTitleConverter.GetIcon. Its ConvertBack throws NotSupportedException. The title converter next to it does the same thing with GetTitle. So each notification converter restates what the parcel converters already do. The intent, "same icon as the parcel event", lives only in those copies. I want the notification converter to derive from TrackTraceIconConverter and keep no body of its own. I would rather do that than keep a thin wrapper over the static helpers, because the parcel converter stays the single place that decides the mapping.

I still need to confirm a few things about TrackTraceIconConverter. It must not be sealed. Its Convert must accept the same raw event type id value the notifications bind to. Its ConvertBack should probably also refuse conversion. The class name stays the same, so existing XAML resource keys that reference it should keep working. A test should check that every event type id, plus an unknown or null value, gives the same icon from the notification converter as from the parcel converter.